The class that holds the native EDFlib declarations is called Module1. The name says nothing about what the class holds, so anyone reading the wrapper has to open it to find out that every call goes straight to native code. The summary on the public wrapper class repeats the same opaque name. I'd like the internal declarations class, and its file, to have a name that plainly marks it as the native entry points, with the wrapper's comments matching. Nothing callers see should change: same public methods, same return values, same marshalling.

Today CEdfNetLib is a thin pass-through. Every public method calls a static member of the internal class Module1 and returns the native status or handle unchanged. The methods that take strings first convert them with Marshal.StringToHGlobalAnsi, pass the pointer as sbyte*, and free the buffer afterwards. The two sample-writing methods pin the managed array with fixed and pass the pointer. The class summary says it is "a thin wrapper over Module1", and the declarations file describes itself as holding the native EDFlib entry points.

The problem is only the name. It is unclear why the class is called Module1, and the name tells a reader nothing. NativeMethods is the usual .NET name for a class that holds P/Invoke declarations, and it is what a maintainer would search for. I plan to rename the class to NativeMethods, move its file to match, and update the wrapper's summary so the comment names the class the code actually calls.

I considered other approaches. I could keep Module1 and add a second class that forwards to it, but that adds a layer and leaves the confusing name in place. I could move the declarations into CEdfNetLib as private externs, but keeping them in their own internal class separates marshalling signatures from the public surface, and the existing doc comments there about handles and PreserveSig belong with the declarations. A plain rename keeps the structure and changes only what readers see. The class stays internal, so no public API changes.

Every reference has to change together. In this file those are the calls in EdfOpen_File_Writeonly, EdfClose_File, the start date/time, sample frequency, physical and digital min/max, physical dimension, label, samples-per-record and datarecord-duration setters, and the two digital write methods. The arguments, the pointer casts, the fixed blocks and the order of the ANSI conversion and FreeHGlobal all stay as they are. Other files in the project, and any test assembly that sees internals through InternalsVisibleTo, may also mention Module1. That still needs a search before I finish. Anything that looks the class up by name through reflection would not be caught by the compiler, so that case needs a look too.

One edge case: a rename does not touch DllImport attributes, entry point names or calling conventions, so the native binding should stay exactly the same. I will still check that the declarations carry explicit EntryPoint values or use method names that match the exported symbols. The attributes are not moving, so this is a confirmation, not a change. The comment about code-page loss in the ANSI conversion still applies and stays.

For tests, the main check is that the solution builds with no leftover Module1 references. Beyond that, a behavioural test should show nothing moved. Open a file with EdfOpen_File_Writeonly, set the per-signal header fields, write one record of digital samples, close it, and check that each call returns the same values it did before. One failing call also matters, for example EdfClose_File with a handle that was never opened. It should still return a status rather than throw, because the class contract says errors surface only as return values.